Column mapping resolution builds each input and output column's value converter by calling a method on the context options whose name is an unclear string of characters. The same thing happens for plain members and for navigation-property keys. Elsewhere, code that does the same job calls a differently named method, so a reader cannot tell these are one operation. The method should have a single descriptive name used at every call site, with no change in behaviour, so that the mapping code can be read, reviewed and maintained.

In this file every mapping branch builds a BulkColumnInfo the same way. For the Converter it calls Context.Options.__n8b9794607bbcacfe485db95b, passing either the member name (item) or, in the navigation-property branches, navPropKey. SchemaColumn comes from FindColumn, called with the column name, Context.UseIdentity and CaseSensitiveLookup. Direction is Input or Output. The name of that method says nothing about what it returns. Only its use, as the source of a Converter for a member, shows that it builds an accessor from a member name to a value. In another file the same kind of filter reference gets its Converter from GetCurrentTypeAccessor, so one operation goes by two names.

I am renaming the method to CreateAccessor and pointing every call site at it. That covers both input branches, the output branches, and both navigation-property branches here. The other code path could have suggested keeping GetCurrentTypeAccessor as the shared name. But "current type" says less than what the call does, and that call site moves to CreateAccessor as well, so the whole code base ends up with one verb. I considered adding a readable wrapper next to the old name, but that would leave two entry points to keep in step.

Behaviour must not move. Each call keeps the same argument: item where it was item and navPropKey where it was navPropKey. FindColumn's arguments, the Direction values and the rest of each BulkColumnInfo initializer stay as they are. Several other identifiers in related files are being renamed alongside this one, such as sourceValueFactory and GetColumnsByName. The method definition on the options type has to be renamed too. I still need to search the whole project for remaining references to the old name, including the auto-mapping path that builds BulkColumnInfo from column names. Any one left behind would fail to compile rather than fail quietly.

A test should pin down that mappings resolve the same as before, for input and output directions and for navigation-property keys. Each resulting BulkColumnInfo should have a non-null Converter that reads the expected member value, be bound to the same schema column, and carry the same Direction. A clean build across the project then confirms no caller still uses the old name.